Several loops and locals in the contract override code in the BattleTech.Framework namespace use meaningless names such as `current`, `current2`, `current3`, `item` and `num`. This makes the MadLib report, validation, spawn-point collection, camera focus lookup and JSON serialization logic harder to read and review, especially where loops nest and `current` and `current2` refer to different things. Give these locals descriptive names that say what each one holds. Behaviour must stay exactly the same: same output, same iteration order, same mutations. This is a readability cleanup only.

The class has several methods that walk its collections with foreach loops whose variables are named `current`, `current2` and `current3`. The MadLib report method loops over `contractObjectiveList`, `objectiveList` and `dialogueList` and calls `ToMadLibReport` on each entry. The team validation loop walks `team.lanceOverrideList` and stores each result in a local called `item`. The spawn-point gatherer nests a loop over `unitSpawnPointOverrideList` inside one over lances. `FindCameraFocusPointByName` scans `cameraFocusHelperList` with a case-insensitive `string.Compare`, and `ToJSON` clears empty `Requirements` on the success and failure result lists before serializing. The contract type getter parses `contractTypeID` into an unused `num`.

None of this is wrong. The problem is legibility. In the nested spawn-point loop, `current` is a lance and `current2` is a spawn point, so a reader has to look back at the declarations to know which is which. Numbered suffixes also hide the fact that the three report loops are independent and run over different types.

My approach is plain renaming inside each method, choosing names that match the element type or the role: `contractObjective`, `objective`, `dialogue`, `lance`, `spawnPoint`, `lanceResult`, `focusPoint`, `successResult`, `failureResult`, and `parsedNumber` for the TryParse out value. I considered replacing the `out` variable with a discard, since its value is never read. That would also be clean, but it depends on the language version the project compiles with, which I would need to check. A rename stays within the existing style and cannot affect the build. I am also not turning the loops into LINQ or otherwise restructuring them. That would change how the code reads and possibly its allocation behaviour, and the goal here is no behavioural change.

Each rename is local to its method, so I only need to check that the new names do not shadow fields or other locals in the same scope. Reusing `lance` across two separate methods is fine. In `ToJSON` the two loops get distinct names, although they would not collide anyway. Names like `objective` and `dialogue` might match member names elsewhere in the class. A local would shadow a field of the same name inside the loop body, but every field access in these methods is qualified with `this.` or is a property such as `OnContractSuccessResults` that I am not renaming, so a clash would not change which member is referenced. It is still worth a quick compile to confirm.

Nothing outside these method bodies needs to change. The public signatures, return values and the mutation in `ToJSON` (setting `Requirements` to null when `HasRequirement()` is false) stay as they are. The getter still rewrites `contractTypeID` from `contractType` when the ID is empty or numeric.

For verification, existing behaviour is what should be pinned down. A MadLib report for a contract with objectives and dialogue should produce identical text. Spawn-point collection should still skip entries where `IsUnitDefNone` is true. `FindCameraFocusPointByName` should still match regardless of case and return null when nothing matches. `ToJSON` output should be byte-for-byte the same as before for a contract with empty requirement blocks.